Access-style date literals like #01/02/2020# are converted to ODBC {ts '...'} strings, but the result depends on the machine's regional settings. On a day-first culture, dates get swapped or rejected. Conversion should read month-first, as Access does, regardless of locale.

Right now the literal's text in AtePortion has its # signs stripped and goes straight into DateTime.Parse with no format provider. That parse uses the current thread culture, so #03/04/2021# becomes April 3 on a British or German machine and March 4 on a US one. Something like #12/25/2020# simply throws FormatException where day comes first. The formatted output can also shift, because ToString with a custom pattern still takes the culture's time separator and calendar. Passing CultureInfo.InvariantCulture to both calls fixes the reading as month-first and makes the output always yyyy-MM-dd HH:mm:ss with dashes and colons.

I prefer this to an exact-format parse because the invariant culture still accepts the loose forms Access allows, such as with or without a time or with an ISO date. Malformed text still throws FormatException, so I update the comment to say so. A test should run under a day-first culture and check that #03/04/2021# gives {ts '2021-03-04 00:00:00'}.